NPC and monster lookups during quest pathfinding pass bare numbers such as 1 as the NPC type to GetMonster, and switch on raw 0/1/3. Readers have to guess what each number means. These calls should name the NPC type they mean, so the intent is clear and stays in step with the type definitions.

In Player, when the pathfinding target turns out to be an ordinary NPC, the code calls MonsterManager.GetMonster with the quest target name and a literal 1. It then touches that NPC through NetManager, or uses it as a fallback when no NPC was found. The surrounding switch already uses (int)NpcType.NPC_TYPE_NORMAL for the case label, so the literal 1 sits next to the named value it duplicates. If the enum is ever renumbered, the label and the lookup could silently disagree.

I'll swap the literal for (int)NpcType.NPC_TYPE_NORMAL in both GetMonster calls. The cast keeps GetMonster's int parameter unchanged, so I don't have to rework the manager's signature. Behaviour should stay identical as long as NPC_TYPE_NORMAL is 1, which the Building case labels imply. The same cleanup belongs in Building's switches and lookups (0 → MONSTER, 3 → COLLECT) and in NetManager's carriage-quest lookup. A test should confirm that talking to a normal quest NPC still finds and touches the same NPC.